Channel shape and solve mode are encoded differently from file to file. Some calculators use a ChannelShape value, some cast ChannelType or CHANtype to int, and some use CalcSolveMethod or solveType. The circular channel calculator should share one integer vocabulary with the rest of the channel code so that values set in one place match comparisons made in another.

The circular channel calculator writes `ChannelShape.CIRCULAR` into `Qp.mChanType` in `LoadChannelDataImpl`. Its switch on `Qp.mSolve` branches on `CalcSolveMethod.SOLVEQ`, which computes when `mD > .001`, and `CalcSolveMethod.SOLVED`, which solves depth when `mQchn > .001`. The irregular calculator and the outlet-structure code are moving to the `Constants.Glo_CHN*` and `Constants.Glo_Solve*` integers. If the circular calculator keeps its own enum, a switch elsewhere, such as the outlet geometry switch on `mChanType`, can quietly miss the circular case whenever the enum's underlying value differs. So I replace both usages here with the shared constants rather than casting an enum, which would keep two sources of truth.

The constants must be `const int` so they can serve as case labels. I also need to confirm that `Glo_SolveQ` and `Glo_SolveD` carry the same meaning as SOLVEQ and SOLVED, since the two branches and their thresholds stay as they are. A test should load a circular channel, assert that `mChanType` equals `Glo_CHNcircular`, and check that both solve modes still follow their branch.